Importing virtual products from the CSV file does not work for base products that have neither the JR nor the CVR feature and whose row has no colour of their own, for example a plain wheel nut row. Such products should still yield their virtual product from the import. Today they are probably dropped or break the import, so accessories like nuts cannot be offered as virtual products.

The virtual-product provider currently handles rows such as the JR11 wheels. Those base products carry feature IDs like 987, 5001, 5101 and 5201, and their rows fill in a colour such as "black" or "gold". It probably ties each row to a base product through a feature group (JR or CVR) or through the colour column. A row like "NAK;NAK-2;Nakrętka;…" with an empty colour column, matched to a base product whose IdCechPRoduktu set is empty, likely falls through that lookup. It ends up skipped, or it fails on a missing feature or colour. I want the provider to treat the missing feature and the missing colour as normal. It should then build exactly one virtual product whose Kod comes straight from the row, rather than making the colour or a JR/CVR feature a requirement.

I still need to look at the provider's code to see exactly where it assumes a JR/CVR feature or a non-empty colour, and make that step tolerate nulls or empty sets. The existing test data gets the extra NAK row so the JR11 expectations stay the same: the main image, and ProduktyAbstrakcyjne still equal to { 1 }. A second call to PobierzProduktyWirtualne with only the nut product and client 1 should return a single virtual product with code "NAK-2". That call pins down that nothing is filtered out, nothing throws, and no stray products from the JR11 rows show up.